When the demo runs under Mono, the Virtual COM Port tab never receives anything from the device. Open COM gets no replies, so the version, name, IDs and LED settings stay empty. Under Mono the VCP tab should work as it does on Windows.

Replies are handled only in serialPort_DataReceived. It reads what is waiting, sleeps 200 ms, reads again, and then dispatches on lastCom, for example AT*P?. Mono's SerialPort never raises DataReceived, so this handler never runs. I could rewrite the reply handling around synchronous reads after each write, but every command path relies on the handler. A smaller fix keeps the handler and feeds it. After the port opens, and only when Type.GetType("Mono.Runtime") finds the Mono runtime, a background thread loops while serialPort.IsOpen. Each time BytesToRead is above zero it calls serialPort_DataReceived(serialPort, null), then sleeps 50 ms. The handler has to tolerate null event args.

Close COM or a vanished device can throw InvalidOperationException or IOException inside the loop. The thread catches both and exits quietly. The second read in the handler also becomes conditional on BytesToRead, because ReadExisting on Mono may block or misbehave when nothing is there. Tests using a socat-backed pseudo-port should pin down that Open COM fills in the device fields, and that LED changes round-trip through the device.